Ui.PrimaryButton and Ui.DefaultButton each take two booleans, block and fill, that do the same thing: make the button full width. Callers are inconsistent, with some using fill: and others block:. Collapse this to one full-width option so the button helpers have a single, unambiguous way to ask for a full-width button.

Today both PrimaryButton and DefaultButton take block and fill, and both pass block || fill as the last argument to MakeButton. The two flags are therefore interchangeable. The redundancy invites drift, and it already has: this panel builds okBtn and quickBtn with fill: true. I keep block, which probably matches other helpers, and drop fill from both signatures. DangerButton has neither flag, so it stays as it is.

Dropping the parameter breaks every named fill: argument at compile time. That is useful, because the compiler lists the call sites. In this panel I switch okBtn and quickBtn to block: true, and the panel that builds demoBtn needs the same switch. Other call sites across the project still need a check. Since block || fill reduced to just block, each converted button should keep its full-width layout. A quick check should confirm that okBtn, quickBtn and demoBtn still stretch across their panels.